The stream context menu still files its entries under the old menu group vocabulary. The workspace, component and snapshot menus are being moved to the revised set of groups at the same time. Left alone, the stream menu would stop building once the old groups go away, or its items would sort into sections that no longer match the rest of the team artifact menus. Every stream entry needs a place in the current grouping: delete, lock, unlock, refresh, rename, the folder item and its add, move and remove children. Ordering within each group should stay as it is.

Each stream menu item currently gets a `MenuGroup` and a `Relevance`. Delete goes in `EDIT` with relevance 90. Lock and unlock go in `BUILD_DESIGN` with 89 and 88. Refresh sits in `MANIPULATION` at 100 and rename in `PROPERTIES` at 100. The folder parent item is in `ADDITIONS` at 80. Its add, move and remove children all use `BUILD_DESIGN`. The merged menu places items by group and then by relevance. The group names are what is changing across the SCM UI, so this file has to follow. The neighbouring workspace, component and snapshot providers are being moved the same way. The old members are probably going away or being repurposed, so any reference left here would either fail to compile or land in the wrong section.

This is not a one-for-one rename. I choose a target for each item from the new vocabulary:
- Delete moves to `EDITING`, matching workspace delete and the component rename, change-owner and access-control items.
- Lock and unlock move to `Manage`, which is also where component lock and unlock now go.
- The add, move and remove folder items also move to `Manage`. The snapshot provider does the same for its move and remove items.
- Refresh goes to `OBJECT_MODIFICATION`.
- Rename goes to `LOWEST_LEVEL`.
- The folder parent goes to `Utility`.

The providers do not all agree. Workspace refresh lands in `OPEN`, and workspace folder children go to `OBJECT_MODIFICATION` rather than `Manage`. So I follow the decision for each item instead of copying a pattern mechanically. The mixed casing of the new members (`Manage`, `Utility` next to `EDITING` and `OBJECT_MODIFICATION`) is unclear to me. I will check the enum definition so I use the exact spellings rather than guess.

I am not touching any relevance value, command, binding, icon, header or automation id. Only the group assignment moves, so ordering inside each section stays as it was. One comment says relevance orders delete, lock and unlock "within a group". Delete and lock/unlock already sit in different groups, and they still will afterwards. That comment deserves a look, but the grouping decision does not depend on it.

Edge cases are mostly about the nested items. Add, move and remove live inside the folder submenu. Their group mainly matters if the menu merger flattens or re-sorts submenu contents, and I should confirm how the merger treats them. Move and remove only exist under a condition on the selection, and they also set `MenuGroup`, so both branches need the new value. Rename, delete, lock and unlock are created only in the block that has `selectedTreeView`. Refresh is built for any number of selected streams, so its group applies even for multi-selection.

Other places need the same treatment: the snapshot, workspace and component providers, and any further menu contributors that still name the old groups. After those, a project-wide search for `EDIT`, `BUILD_DESIGN`, `MANIPULATION`, `PROPERTIES`, `ADDITIONS`, `REORGANIZE`, `SHOW`, `MODIFY` and `ADMIN` as `MenuGroup` members should come back empty. Any UI tests that assert section placement will probably need updating too.

A test should build the stream context menu for a single selection and check the group and relevance pair of every item against the mapping above. That covers delete, lock, unlock, refresh, rename, the folder parent and each folder child. It should also check that relevance values and automation ids are unchanged, since UI tests look items up by id. Move and remove both use `RtcNetSCM_addToFolderMenu`, so the test should expect that id to match more than one item. A second case with several streams selected should confirm that refresh still appears in its new group.